The test helper that enters a stage skips the real stage-select menu. It copies the start-of-stage values by hand and loads the game scene directly, because the menu did not exist when the tests were written. The menu now exists, so tests should enter a stage the way a player does, through the stage popup and its start button. That way they cover the real start-up path instead of a copy that can drift.

Right now the `Enter` helper in these tests sets a long list of fields on `Data` itself: `iStageKind`, `iGoalCount`, `iStageLevel`, `fLeftTime`, `iPurposeScore`, `fRimSpeed`, the three destroy-ball counts, and others. Then it calls `SceneManager.LoadScene(4)`. The comment explains this copies `StageSelectManager.SelectStartStageBt` because the menu wasn't on the branch. It has since arrived, so this copy is duplicated logic. If the real start button changes any value, the tests won't notice. I'll remove the hand-set block. The helper will set `Data.iOpenStage = 6` so every stage is unlocked, then click `StageSelectManager ShowStage_{kind}_Popup` followed by `SelectStartStageBt`.

The existing `Assert.Equal(4, Engine.LoadedScene)` after the short wait still checks that the button actually loads scene 4. Unlocking belongs inside `Enter` and not with each caller, because every kind 1 to 6 has to be reachable. The `arrange` callback runs before that line, so it can't re-lock stages. The coin-bonus loop passed `iOpenStage = 6` in its own lambda. That is now redundant, so its lambda shrinks to setting `iBonusCoinUP` only. I should check that the popup names really follow the `ShowStage_N_Popup` pattern for all six kinds.